The family NPC task panel's one-tap accept compares each task's state against a state name that the shared task-state set does not define. Other task UIs are being moved onto one common naming for task states, so this panel breaks the build. It needs to accept every acceptable task again.

In UIFamilyNPCTaskControl, the accept loop looks up each of getTasks through NewTaskManager.GetTaskInfoByTaskID. It then calls RequestAcceptTask only when curState equals taskState.ACCEPTABLE, and sets isNotHaveTask = true. The shared taskState enum being introduced has only six names. They run from TASK_STATE_CANNOT_ACCEPT through TASK_STATE_LIMITED. ACCEPTABLE is not among them, so this comparison no longer compiles. The other UI files carry their own old names, such as statAccept, TASK_YET_CAN_ACCEPT and TASK_STATE_DOING, and are being mapped onto the same enum. The fix is to point this one comparison at the matching member, TASK_STATE_CAN_ACCEPT, whose doc says "the player may accept it".

I am not adding an alias or a numeric comparison. The enum's order is documented as a lifecycle sort key, but relying on raw values here would hide intent. The multi-request behaviour stays as it is, with one request per acceptable task. It is also still unclear whether singleTask can be null for an unknown id or version. That needs a look, but it is outside this rename. A test should check two things. With a mix of states, only the tasks in TASK_STATE_CAN_ACCEPT trigger RequestAcceptTask. With none in that state, no request goes out.